The CRUD partial class is spread across many entity files, and most of them name their readers with generic names like Read, ALL, All or List. Overloads from different entities can end up with identical parameter lists and differ only in return type, such as the parameterless Read for BiometricFaceProcessingAction, VesselClass and MobileApp. C# cannot tell these apart, so the class does not build cleanly, and callers cannot see which entity a call returns. Each entity's read methods need a distinct name that says what they return, with their existing behaviour unchanged.

In this file, CRUD exposes six overloads named Read that return List<BiometricFaceProcessingAction>. They are a parameterless read, one taking an int D, one taking three strings C, D and E, and three taking EntryID with grid sort, page and filter arguments. Every one fetches a reader through Utils.V and maps it with DTO.BiometricFaceProcessingAction. The cause of the problem is that CRUD is partial. Other files add their own Read() and Read(int) to the same class. Overloads that differ only by return type collide, and others, like Read(string, string) in other entity files, are at best ambiguous to read at call sites.

Other files already use ALL, All or List to get around this, but those names hit the same wall sooner or later. Giving each group the entity's own name matches the DTO mapper convention, for example DTO.BiometricFaceProcessingAction, so I rename every overload here to BiometricFaceProcessingAction and keep the parameters and bodies exactly as they are. The same rename has to happen in the sibling CRUD files for VesselClass, MobileApp, PayrollService, LicensedCustomer and the rest. Every caller of CRUD.Read for this entity also has to move to the new name, and I need to find those callers across the project.

There is one edge case. Inside CRUD, a method named BiometricFaceProcessingAction now shares the simple name of the model type. The return types are type contexts and should still resolve to the type. The parameterless body, though, calls BiometricFaceProcessingAction.ALL unqualified, and that expression may now bind to the method group. I have to check this at build time and, if it fails, qualify the name with the namespace the way the VesselClass and MobileApp bodies already do. A test should pin down that the project compiles, and that each renamed overload returns the same rows as the old Read did for the same arguments.